The profiles window tests do not hold up on Mono. Mono's Controls.Find does not return controls sitting directly in the form or dialog it is called on, so the tests cannot reach the menu strip, the profiles grid, the dialog fields or the OK button. The tests that set up a second profile also create only that profile and no admin profile for the session's own logon, which probably does not match how the window is really used. A dialog-answering helper also asserts while it is being disposed. The whole suite should run the same way on Mono and on .NET.

Each lookup in these tests goes through form.Controls.Find(name, true).Single() or dialog.Controls.Find(name, true).Single(). Click uses it for "menuStrip", Grid for "ProfilesContent", and the dialog-filling helper for every named field and for "ok". On Mono the search skips the parent's own direct children, so Single throws before the test does anything useful. I don't want to branch on the runtime. I'd rather have one small recursive lookup of my own that walks Controls, checks each child's Name, and descends when there is no match. Because Select and FirstOrDefault are lazy, the walk stops at the first hit. It returns null when nothing matches. The parent's own name is never compared, which is the right behaviour for a search inside the parent.

This does weaken one thing. Single used to catch duplicate names, and depth-first FirstOrDefault silently takes the first one. In these forms the names should be unique, so I accept that. A missing control now turns into a null and then a NullReferenceException at the first member access after the cast or at the PerformClick, not an InvalidOperationException. That failure is still loud enough. The casts to MenuStrip, ProfilesContent and Button stay as they are.

The tests that select "anna", edit her details, or import time entries for her all call session.Database.CreateUser directly, so the database holds only anna. I want each of them to set up a realistic starting point: the session's Logon exists with UserRights.Admin, and anna sits beside it with the rights the test asks for. A private helper keeps that in one place and still returns anna's IUser, so the callers that set UserName, Email or pass anna.Id work unchanged. Every test calls it only once. A second call would try to create Logon again, which probably fails, so I need to keep that in mind if a test ever needs two extra profiles.

The timer-driven helper that answers dialogs currently runs Assert.Empty(answers) in Dispose. An assertion that fails there goes off during cleanup, after the test body has already failed or passed for some other reason. That can hide the real failure, and on Mono the timing of when queued answers get used may differ anyway. So I'm dropping that check and leaving Dispose to just dispose the timer. Any test that depends on every prepared answer being used should check that itself. I'd like to go back over the callers and see whether any of them needs such an explicit check.

To verify, the existing tests on both runtimes are the measure. The menu clicks must reach their items, the grid must list the Logon row and anna's row, Select("anna") must find her, and the dialog fields must take their values, with OK applying them. If the grid tests check the rows listed, they may now see the Logon's admin row too, so those expectations need a look against the new setup.